RecordTime in BestTimes reports whether a finish time made it onto the best-times list, but it says "not recorded" whenever the new time ends up slowest. That is wrong while a stage still has free slots: the time is kept yet reported as dropped. It should report true whenever a time is kept, and false only when it is dropped.

Today, after inserting and reordering, RecordTime returns false whenever the last slot of bestTimesPrimitive equals elapsedTicks. That check only makes sense once all five slots are taken. While the stage is still filling, a slowest-so-far time legitimately lands in the last position and is kept, but the method still reports false. I plan to guard the check with targetIndex == 0, which I take to mean the stage had no free slot left. That keeps the existing "new entry is last" test and only limits when it applies. Counting slots or searching the array again would be the other way, and it is wordier. I also update the comment so it says the entry was dropped.

The test should record the return value of every call in one stage and player count. With 70, 30, 50, 30, 90, 10, 60, the 70 and 90 arrive while slots are still free, so they must report true even though later times push them out. An eighth time, 80, arrives when the five slots are full and it is slower than all of them, so it must report false. The existing assertions on the kept times, on the two-player array, and on untouched stages stay as they are.